The NSX Policy API bindings fail to build because some partial API classes, including PolicyIpamApi, declare the client, configuration and exception-factory properties twice. Each property should be defined once per class, so the library compiles and callers still get the same public members.

Right now PolicyIpamApi's hand-written partial declares four public auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. The class is partial and implements IApiAccessor, and the same four members probably already exist in its other part, likely the generated one. C# rejects a member defined twice across the parts of a partial class, so the build fails. The same pattern appears in PolicyIDSApi, DfwSecurityPolicyApi, PolicyConnectivityApi, PolicyEdgeFirewallApi and PolicyQoSProfileBindingApi, and should be cleaned up the same way. I remove the copies from the hand-written files rather than the other part, because regeneration would probably put them back and break the build again.

Before deleting, I need to confirm that the remaining declaration in each class has the same types and public getters and setters. Some copies use the fully qualified EvteTo.Binding.OpenApi.Client.ExceptionFactory and others a short name, so I'll check they resolve to the same type. A build is the main test. A reflection check that each class still exposes each of the four properties exactly once, and that constructors still set them, would pin the result down.